The alroNex project does not compile. Several files declare partial class SignUp in alroNex.Views. They pull in namespaces from other apps, define the constructor and OnAppearing more than once, and use names that exist nowhere here. The wanted outcome is a SignUp page that builds again without these clashes.

Right now this SignUp file imports alroNex.Public, alroNex.DatabaseModel and alroNex.Config, which probably do not resolve in this project. It also holds a whole merchant registration flow that repeats the parameterless SignUp constructor and OnAppearing. The sibling partials have the same kind of problem: namespaces like Wallet.Models and XamarinMobile.ViewModels, a second constructor, and a SignUpViewModel field. When all of these merge into one class, they collide and refer to missing types. Each partial also carries its own XamlCompilation attribute, and repeating that attribute across the same class probably counts as a duplicate.

I could delete the foreign code or rewrite it against local types. Fencing it off with #if false and a short comment is less risky, and it keeps the code around in case parts are wanted later. In this file I exclude everything from the constructor through the random-code helper and leave CreateTermsTemplate active. I also drop XamlCompilation from every partial. The check that matters is that the project builds, and then that the SignUp page still appears with whichever constructor stays in effect. Any callers of the parameterless or the four-argument constructor still need a look.